The F100 injection links the new records to the wrong parents. The 0150 and 0200 rows should hang under Reg_0140, and the F100 rows under Reg_F010. Today all of them are keyed to Reg_0100, so the sheets look right but the hierarchy is broken when the file is exported or validated. The generated record IDs also start from a fixed base, so they can collide with IDs already in the workbook. F100 should resolve each parent per company from the correct register and allocate IDs above whatever already exists. The A100, D100 and C injectors should get the same correction.

Right now `ExecutarInjecaoF100` walks the worksheets looking only for "Reg_0100". From it I build `empresaMap`, which maps the id in the first column to the value in the second column. That single map feeds everything. `cnpjEmp` comes from it, falling back to the first value or "0". The same `cnpjEmp` goes into the third column of every F100 row as the parent reference, and probably into the 0150/0200 rows too. The ID counter `maxId` is hardcoded to 900000 and bumped by 10 per F100 row.

The root problem is that 0100 is not the parent of any of these records. In the EFD Contribuições layout, 0150 and 0200 live under 0140, and F100 lives under F010. Using one map for both levels means the F100 rows point at a node that doesn't contain them. The fixed 900000 base only works as long as the workbook happens to have nothing at or above that range. Once earlier injections or imported data push IDs higher, new rows duplicate existing IDs.

I'll read both "Reg_0140" and "Reg_F010" in the same loop. Each sheet goes into its own dictionary, picked by sheet name, so the parsing stays shared. `empresaMap` keeps feeding `cnpjEmp` for the 0000-block records. A second map, `mapaF010`, resolves the F100 parent per company with the same fallback shape: an exact key first, then the first entry, then "0". I considered keeping a single map and adding an offset, but the two registers are independent nodes with their own IDs. Separate lookups are the honest model.

For IDs, I'd rather not guess a new constant. `maxId` becomes the larger of 900000 and the maximum existing record id in the workbook, via `InjetorContribuicoes.ObterMaxIdRegistro(wb)`. The floor keeps the familiar range when the workbook is small. The scan prevents collisions when it isn't. The A100, D100 and C injectors do the same thing against their own bases, so all injectors stay consistent.

Writing the output also changes. Instead of `ActiveSheetManager.EscreverNaAba(typeof(InjetorF100), ...)`, I'll call an `EscreverNaAba(sheet, rows, wb)` helper on the class itself, which is why `InjetorF100` becomes `partial`. That helper still needs to exist with that signature in another part of the class, and I need to check it writes the same columns the old call did. The sibling injectors get the matching parent fixes: A100 takes its parent from Reg_A010, D100 from Reg_D010, and the C-block map reads Reg_0140 instead of Reg_0100. D100 also needs its REG column index checked, because the row layout shifts there.

Edge cases to watch:
- If Reg_F010 is absent, `idF010` becomes "0", which gives an obviously orphaned F100 rather than a silently wrong parent.
- A company missing from the F010 sheet falls back to the first F010 entry, the same way the 0140 lookup does. That is only right in single-company files.

A test should cover four things:
- With 0140 and F010 sheets for two companies, each F100 row's third column holds the F010 id for its own company.
- The 0150/0200 rows still carry the 0140-derived value.
- Every generated ID is above both 900000 and the highest pre-existing ID.
- Running twice produces no duplicate IDs.